Several lane runners in the game misbehave. A MoveToAlt8 event runner hit while still in its launch flight can go on to take its waypoint route afterwards instead of just falling. A runner that drops out of the room must be counted out of the available targets exactly once, even across a slow frame. Two ComingSoon_Tom tomatoes interfere with each other: they skip waypoints, a hit on one affects the other, and agent errors appear in the log. PepperPup_Lvl06 should keep looping its route after the tables flip. Each of these has to be pinned down by a test.

ComingSoon_Tom is the clearest case. It keeps its NavMeshAgent in a static field, so every instance shares the agent assigned by whichever Start runs last. With two tomatoes in the lane, both Update loops drive the same agent, and a hit on one reaches whichever agent happens to be stored. The Update check only asks whether remainingDistance is under 0.5. Right after a destination is set, the path is still pending and remainingDistance can read as zero, so the tomato probably moves on to the next point before it has reached the current one. After a hit turns the agent off, the same check reads remainingDistance on an inactive agent, and Unity logs an error about an "active agent".

My fix is to make the field per instance and to guard the check with isActiveAndEnabled and !pathPending. I prefer this to early-returning from Update on a hit flag, because the guard also covers an agent that is turned off for any other reason. The test spawns two tomatoes and lands both. It waits until B's destination becomes WPA2 and then checks that B is within 0.6 of WPA1, which proves the point was really reached. Then it hits A and asserts that A's agent is off, B's agent is still on, and no "active agent" log exists.

The MoveToAlt8 cases rest on code I still need to read. For the event runner, a hit at about half a second into its 2.6 s flight should leave the rigidbody non-kinematic and the agent off. The runner must not have moved 120 frames later, well past the flight's end. It should then be destroyed, with availableTargets at 0. The risk is probably a coroutine or timed hand-off at the end of the flight that enables the agent regardless of the hit. For the runner that falls out of the room, I teleport it to y −20 and then inject a one-second step. That shows whether the out-of-bounds path can run twice, or be skipped, when a long frame arrives. The runner should disappear within 60 frames and the count should land exactly at 0, not below.

PepperPup_Lvl06 needs a test that gives it points WPA3 and WPA4, lands it and flips the tables. The agent's destination should reach WPA4 and then come back to WPA3, which proves the route loops and not just starts. If it stalls, the likely cause is the same early-advance or inactive-agent check as in ComingSoon_Tom. I will look for that pattern there and in the MoveToAlt8 scripts.